Several small helpers in the win panel assign a value to a local variable only to return it on the next line. Across the codebase, similar throwaway temporaries and unused locals add noise. The code should be tidied so each helper returns its value directly, with no change in behaviour.

In PannelWin, getMainPre loads a prefab with Resources.Load("pre/" + link), casts it to GameObject, stores it in obj and returns obj. The scene-index helper computes Mathf.FloorToInt((float)((lv - 1) / 10)), stores the result in num and returns num. Neither local is used for anything else, so I can return each expression directly. This keeps the same cast, the same integer division before the float cast, and the existing comment explaining that the floor is a no-op. Level 11 still maps to 1 and level 0 still gives 0.

I am leaving the scene arithmetic alone on purpose. This is a readability pass only. The same getMainPre pattern in Pannelfail gets the same treatment, and the unused curSpeed and agl in FloorArrow can go in the same sweep. Nothing new needs testing beyond checking that the prefab load and the scene index return the same values as before.